The extended text box throws an exception when its text is not a valid number. This happens for the natural-number and zip-code data types, for example when the box is empty or holds stray characters. For project codes, a paste is accepted whenever the clipboard text looks like a number, even with a sign or spaces. Invalid input should be tolerated quietly, and a paste should only go through if the box would end up holding digits only.

The handler that normalises the text after editing calls long.Parse(this.Text) for NaturalType and ZipCode. An empty box, or text like "12a", raises a FormatException, and too many digits raise an OverflowException, all straight out of a UI event. For NaturalType the parsed value is thrown away anyway, so the call is only a crash waiting to happen. I switch both branches to long.TryParse. ZipCode only pads to six digits with PadLeft when the parse succeeds. Otherwise it leaves the text as the user typed it rather than wiping it out.

In WndProc's paste branch for ProjectCodeType, the check is long.TryParse(clipStr). The existing comment already admits that this accepts a leading sign and surrounding white space. It also looks only at the clipboard, not at the text the paste would produce. So pasting "-5" or " 7" gets through. I want to validate the resulting text instead: the current Text with the selection from SelectionStart over SelectionLength replaced by clipStr. I expect ExtendMatch.Combine to build exactly that, but I should confirm its semantics before relying on it. I parse with NumberStyles.None and CultureInfo.InvariantCulture so that only plain digits pass. One edge case is a result too long for a long: it now fails to parse and the paste is refused. I need to check that this is acceptable for project codes.

Tests should cover:
- leaving an empty NaturalType or ZipCode box without an exception;
- "123" becoming "000123";
- non-numeric zip text staying unchanged;
- pastes of "-5" or " 12" being rejected;
- a digit paste that replaces a selection being accepted.